The per-level setup code (popups and achievements) uses local names that no longer match what they hold. These look like leftovers from copying between levels: "burningWhite" for the Counterburn achievement, "bottomFood" and "bottomFood2" for the village and tower callouts, "countMe" for whether a zombie has reached the village, and "leftUntouched" and "epic" for achievements with other titles. One level also makes a zombie-count call and throws the result away. This makes level scripts hard to read and easy to break when they are copied again. The code should read truthfully, and gameplay and achievement results must stay exactly the same.

Each level class here builds its popups and its list of AchRecord objects in getAchievements. The logic works, but the local names describe other things. The Counterburn record, which checks for water on square L15, sits in a variable called burningWhite. The two HelperPopupCallout instances that point at the Village and the Tower structures ("Brains" and "Brains?") are called bottomFood and bottomFood2. In the zombie level, a flag called countMe is set to true when any square in column P, rows 6 to 10, has a Zombie effect. That flag feeds two achievements held in leftUntouched and epic, while their titles are "Village Savior" and "Brains!". In a later level, leftUntouched holds the "Tower Protector" record built from the containsBadRain checks. The names were probably carried over when one level's script was copied to start the next, and nobody updated them.

The real problem is that a reader cannot trust the names. countMe says nothing about its meaning. The same name, leftUntouched, appears in two levels with two different meanings. That invites mistakes the next time someone copies a block to start a new level. I'll name each local after what it represents. The flag becomes zombieAtVillage, which makes the negation for Village Savior and the direct use for Brains! read correctly. The achievement locals follow their titles: counterburn, villageSavior, brains, towerProtector. The callouts become villageCallout and towerCallout after the structure they point at. These locals are used only inside their own method or constructor, so renaming them touches nothing outside, and the strings, coordinates and timings stay byte-for-byte the same.

One level has a bare call to AchRecord.getNumEffectsInWorld for the Zombie effect, and its return value is discarded. It looks like a half-finished achievement or a debugging leftover. A count function should be a pure read, so dropping the call should not change behaviour. I still need to confirm that getNumEffectsInWorld only walks the world and does not cache or change anything before I delete it. I would rather delete it than turn it into an achievement, because no design asks for a zombie-count achievement and inventing one is outside the scope of a cleanup.

I considered larger changes, since the code itself suggests them. The Spell Miser record is duplicated word for word across levels and could be pulled into a shared helper. The column-P loop could be a small predicate. Both would change structure in a pass that is meant to be readability-only, and they would make review harder, so I am leaving them. The other cleanups nearby are in the same spirit: tutorial popups renamed, fade-timing and wait-animation locals renamed, a local called len renamed to title, and the point alias dropped in favour of Point. Those changes live in their own files and are not a reason to reshape this one.

Edge cases are limited because no expression changes. What matters is that the negation stays attached to the right achievement: Village Savior must use the negated flag and Brains! the plain one. Also, the tower level's boolean must still wrap the whole OR chain of containsBadRain calls. The statements that add each record to achv must use the new names, or the build breaks, which is at least a loud failure.

A test, or a manual play-through, should confirm that each affected level produces the same achievement titles, in the same order, with the same achieved values for a given board state. In particular, a zombie anywhere in column P between rows 6 and 10 should award Brains! and withhold Village Savior, and no zombie there should do the reverse. The tutorial callouts should still appear at their existing times.